The coach trade screen for tryouts reads the selected advertisement's cost, icon and description from an ad-item component that is no longer on the renewed tryout advert cards. So SetData and UpdateMoney cannot get the selected advert. They should show and price the advert the user selected, the same way the other tryout screens do now that they use the renewed advert-card component.

In CoachTradeTryout, SetData and UpdateMoney both go through appDataMgr to m_pCoachData.m_pTryoutUI.SelectAdItem and fetch UITrialADInfo to read AdvertiseInfo. The tryout UI now builds its advert cards with the renewed card component. TrialUI looks up TryoutUIRenewal_ADInfo on each child it adds, and the coach friends list, the button event handler, the player page and the reply handlers all read it too. So GetComponent<UITrialADInfo>() probably returns null here, and the AdvertiseInfo access fails before the icon, label or money is filled in.

The fix is to ask for TryoutUIRenewal_ADInfo in both methods and keep reading AdvertiseInfo, the same property CoachFriendsListItem uses. I keep the rest as it is: the TryoutRenewal atlas, m_strImg, m_stAdvertisement, and the choice between m_nMoney and m_nCash scaled by (1 + fDiscount). I'm not adding a fallback to the old component, because nothing creates it on these cards any more. A check should confirm that, with an advert selected, the coach trade panel shows that advert's icon and text. It should also confirm that UpdateMoney shows the money price when m_nMoney is positive and the cash price when it is not, both with the discount applied.